The section builders cast every ListPropertyEntity and TrackBarPropertyEntity to PropertyEntity before handing it to AddProperty or Properties.Add. The casts add noise to files that are mostly long runs of id assignments. Drop them everywhere so the builders read uniformly, with no change in behaviour.

In this builder, two ListPropertyEntity instances (60060 and 60061) get a PropertyAccessID and a ValuesPropertyId. Each is then passed to sectionEntity.AddProperty with an explicit (PropertyEntity) cast. Plain PropertyEntity instances elsewhere go to AddProperty with no cast. That means the parameter accepts PropertyEntity, and ListPropertyEntity is probably a subclass, so the upcast is implicit and does nothing. Removing it leaves the same argument, the same call and the same order of addition. Order matters here because sections display properties in the order they are added.

I am removing the casts across all the sibling builders rather than only in this file, including the track bar case and the calls through sectionEntity.Properties.Add. I still need to check one thing before treating this as safe. If AddProperty or Add had an overload taking a more specific type, removing a cast could change which overload gets picked, so I'll confirm no such overload exists. A check that the resulting section contents and their order are unchanged is enough to pin this down.